The challenge view model still passes the old AnglrMediaType.ChallegeLogo value when it fetches a challenge logo. The rest of the app is moving to the shared ZaldevanMediaType enum, so this caller needs to move too. Logos should keep loading exactly as they do today.

Today this view model resolves MediaService through Mvx.IoCProvider and calls GetAnglrPhotoData(imagePath, AnglrMediaType.ChallegeLogo). As the comment notes, the logo shows only if the file lands in the data path under its URL name; otherwise the placeholder is shown. The media type argument is the only thing that has to change. I'll pass ZaldevanMediaType.ChallegeLogo and keep the misspelled member name, since the other challenge view model uses that same name. The method name stays GetAnglrPhotoData; the gear details caller is also being pointed back to that name, so I won't rename the method here.

The PelraRio.Common.Services.Media.Models and Files usings are probably only there for the old enum and helpers. I'll drop them, but first I need to check that nothing else in the file relies on them. I also need to confirm that ZaldevanMediaType resolves through a using the file keeps. A test should show that a challenge logo still downloads into the data path under its URL, and that the placeholder appears when the file is missing.